Cancelling the gathering of GPS information from CIR input files does not reliably end as a clean cancellation. Once the loader's cancellation source has been cancelled and then disposed or swapped for a new one, the background load can fail with an unexpected error, and the progress label can say "Failed!" instead of "Cancelled.". A cancelled load should always stop quietly, log the cancellation notice and show "Cancelled.".

The load task reads `loader.TokenSource` at three separate moments. It starts the task with its token. It relies on `loader.IncrementCounter` to throw `OperationCanceledException` while aggregating. The continuation then asks `loader.TokenSource.IsCancellationRequested` to choose between "Cancelled." and "Failed!". If the source is disposed or replaced between those reads, which is probably what happens when the user cancels and the dialog moves on, the continuation looks at the wrong source, or an `ObjectDisposedException` comes out of the aggregation. Only `OperationCanceledException` is caught, so that exception is not treated as a cancellation. My fix is to read `loader.TokenSource.Token` once, before the task starts, and use that one token everywhere. A token taken early still reports its own cancellation state after its source goes away, while going back to `loader.TokenSource` each time does not.

In the aggregation lambda I check `token.ThrowIfCancellationRequested()` myself before each `IncrementCounter` call, so stopping no longer depends only on that method's own check. I widen the catch to take an `ObjectDisposedException` as well, but only when the captured token is cancelled. A disposal with no cancellation is not taken for a cancel. `IncrementCounter` and the code that disposes the source still need a look, since they probably change too. A test should cancel in the middle of a load, then dispose or replace the source, and check that the label reads "Cancelled." and no exception escapes.